Several UI scripts have no tests and some do not build cleanly, because types and namespaces they rely on are missing. The affected pieces are the pet list drag, the pet recruit dragger, the loop list animation player, the UI animator rotation, the shared UI_Utils helpers and the FancyScrollView example scenes. I want these scripts compiling and covered by tests that state how they behave in this engine. The UI-2, UI-3, UI-8 and UI-9 items should be as well pinned down as the others in the suite, so a later change to any of them fails loudly.

Today the UI test class covers items like UI-10 (the Bezier line and mover), but UI-2, UI-3, UI-8 and UI-9 have no tests. Some of their scripts do not compile. CP_PetListDraggable imports a DragonCar namespace. The pet recruit button imports LuaInterface and UnityEngine.UI.LongPress. Neither file appears to use these namespaces, so I drop those usings. The drag code also calls Draggable.PassEvent, which Draggable does not have yet. LoopListAnimPlayer needs a LoopList to drive, UI_Utils needs RD_LightDepthManager, and the recruit dragger needs a rotation animator. I add each of these with only the surface those scripts use. One is a small LoopList whose PlayAnim takes a trigger type and whose FinishAnim(bRestart) can replay it. Others are the CommonTriggerType enum, the IUIAnimatorElement interface, UIAnimationCommonTrigger, and UIAnimatorRotation, which lerps Euler angles between an initial and a target value. I also rename the local canvas variable in CP_PetListDraggable to temp_UICanvas.

PassEvent raycasts through EventSystem.current and hands the event to every hit except the sender. It returns early when there is no event system. The tests do not set up an event system, so this guard is the edge that matters. Without it the pointer-down and pointer-up calls in the test would throw rather than simply not forward. I would rather keep the guard than build a full event system in the test, because forwarding is not what UI-2 is about.

For UI-2, the pet list test presses outside m_UnDragArea and runs one frame. It then expects a copy named "item(Clone)" under the canvas, and the copy must not carry CP_PetListDraggable, since a second live handler would fight the first. After a drag and a pointer-up, the Lua callbacks must have fired exactly as begin, drag, end. The clone must be gone, and the item must still be parented to its list. The recruit dragger test calls Reset(0.3f, 360, "Drag") and then makes two drags. A drag that ends at once counts as invalid. A drag of -270 held for 15 frames must report 0.75, finish once, disable the animator, and leave the arrow's initial z angle at -47 + 94 × 0.75. That formula is the mapping from percent to arrow angle, and I want it fixed in the test.

For UI-3, I check the IUIAnimatorElement path through LoopListAnimPlayer. PlayAnim must find the sibling LoopList and start it with AllMoveHome. FinishAnim must stop it without restarting, and AnimLength must be 1. A preview item should default resetOnPlay to true. The rotation animator gets a loose check near 45° at mid-tween, with a tolerance of 4 since easing makes that point inexact, and a tight check at 90° once it ends.

For UI-8, the visibility test puts a 20×20 cell at x=45 inside a 100-wide viewport. It pokes past the edge, and a tolerance of 6 lets it pass. Relative bounds must report a centre of 45,0,0 and a size of 20,20,0. Colourfulness must respect a component's own opt-out: the raw image that is switched off keeps 1 while the others take 0.25. The link test checks that removing a right-click listener really detaches it. ResetCameraStack must turn the overlay camera back into a base camera and empty the main camera's stack. SetDepthNearByToonPipeline must toggle the singleton flag.

For UI-9, the tab sample must ignore out-of-range and repeated selections, record only the changes it accepts, and ease its current position to 4. Example01 must fill its list with 20 cells, the last one being "Cell 19". Where these samples keep their fields private, I set and read them through reflection instead of opening them up.